When logging is enabled, the match pairing between data sources is registered with fixed indexes (1 and 2). This is wrong whenever the search data source sits at a different position. The pairing should follow the actual data source positions so that logged matching compares the intended sources.

Right now, in the useLog branch, matchEngine.AddPairToMatchList(1, 2) pairs data sources by fixed positions. The surrounding code already tracks dataSourceSearchIndex, and the extra source used for logging probably sits directly after it. If the search source is not at index 1, the pair points at the wrong sources. I want to pair dataSourceSearchIndex with dataSourceSearchIndex + 1. The same kind of fixed value shows up in the second engine: dataSourceCacheIndex is set to 2 and then the literal 2 is passed again. I'll pass dataSourceCacheIndex instead, so the two values cannot drift apart.

A related file also writes the literal "O" into the ACTION row. That should become singleRowOriginal, so the marker matches the value used elsewhere. A test should set up the search source at an index other than 1 with logging on, and check that the registered pair uses that index and the next one. It should also check that the second engine's pair follows dataSourceCacheIndex.